The DAISY20 configuration form builds its requests with bare command numbers such as 176, 192, 209, 264 or 272. The reply side identifies the same commands by name (GET_MODINFO, GET_USART, GET_RADIOCFG and so on), so a reader has to match numbers to names by hand. A typo in a number would go unnoticed. Every request the form sends should name its command the way the reply handling does, and the command codes on the wire must stay exactly as they are. The ALS20 and DigiGasCD forms should get the same treatment.

Each Get/Set helper in the DAISY20 form creates a CommRequest, assigns an integer literal to its command field, optionally fills the data list, and queues it. Most go through commService.AddUserRequest. The two polling helpers, measurement value with 0 and device status with 268, use AddCommonRequest. The other codes are 176, 192, 208, 209, 193 and 161, plus the pairs 264/265, 266/267, 269/270 and 271/272. The comments above several helpers already tie each number to a named branch in Message, such as GET_DEVICE_NAMEVERSION, GET_MODINFO and GET_CO2CONFIG. So the names exist on the reply side while the send side repeats the raw values.

The problem is not a wrong value today. The link between a request and its reply depends on two copies of the same number agreeing. Nothing in the code checks that, and a reader can't tell from 265 alone that it is the radio-config write. Probably ENUM_COMMAND_DAISY20 is what Message switches on. Before I substitute anything, I still need to confirm that each member has exactly the value of the literal it replaces:
GET_DEVICE_NAMEVERSION 176, GET_MODINFO 192, SET_MODINFO 193, GET_USART 208, SET_USART 209, GET_MEASVALUE 0, GET_DEVICESTATUS 268, SET_DEBUGENABLE_PASSWORD 161, GET_RADIOCFG 264, SET_RADIOCFG 265, GET_MEASPARAMCFG 266, SET_MEASPARAMCFG 267, GET_PARAMTYPES 269, SET_PARAMTYPES 270, GET_CO2CONFIG 271, SET_CO2CONFIG 272. If any member differs, the swap would quietly change what goes on the wire.

I'll write each assignment as an explicit int cast of the enum member and leave the command field's type alone. An alternative would be to make CommRequest.command carry the enum type. But CommRequest is shared: the ALS20 form uses ENUM_COMMAND_ALS20 and the DigiGasCD form uses ENUM_COMMAND_DigiGasCD, and the same number means different things per device. For example, 231 is GET_SENSORTYPE on ALS20 but GET_SENSORFACTORYCONFIG on DigiGasCD. A single enum type on the shared request class can't express that. Another option would be a set of const ints in the form, but that duplicates the names the reply branches already use. Casting keeps the comm layer untouched and uses one vocabulary on both sides.

Only the command assignments change. How data words are built and which queue each request goes to stay as they are:
- SET_MODINFO still sends its four packed words.
- SET_DEBUGENABLE_PASSWORD still sends its two password words.
- SET_RADIOCFG still sends in the documented order.
- GET_MEASVALUE and GET_DEVICESTATUS still use AddCommonRequest.

GET_MEASVALUE at 0 needs a second look. It is probably the enum's default member, so a mistyped or uninitialised value could silently look like it. That is a reason to check the value explicitly rather than trust it. The comments keep quoting numbers like 176 and 193. That is fine as wire documentation, as long as they agree with the enum.

The ALS20 and DigiGasCD forms get the same mechanical substitution against their own enums, including the codes unique to them: 225 and 231–233 on ALS20, and 48/49 and 285–290 on DigiGasCD. Each of those also needs a value check against its enum.

A test should pin down that the codes on the wire are unchanged. For each helper, capture the request handed to the comm service and assert that its command equals the old literal and that it went to the same queue. A cheaper guard is a test that asserts the integer value of every ENUM_COMMAND_DAISY20 member used here, so a later renumbering of the enum fails loudly rather than breaking device communication.